When a player has exactly 100 money, the money check treats them as too poor. Best friends and lovers also get nothing from chats or meals that good friends get, even though they are closer. Exactly 100 should pass, and closer relationships should get at least the good-friend reward.

The money branch in the timed action checks GetMoney > 100, so a player holding exactly 100 falls into the else path. Changing it to >= 100 makes 100 count as enough. In the two relationship switches, GoodFriend gets an ActionPointRecover (80 in one, 100 in the other) along with the dialogue. BestFriend and Lover have no case at all, so they probably fall to a default or get nothing. That is backwards, since those relationships are closer than GoodFriend.

Rather than give them their own values, I let BestFriend and Lover fall through to the GoodFriend case so they share its reward and dialogue call. If the higher tiers should ever get more, that can come later. A test should raise the canteen lady's favourite degree far enough to reach a best-friend tier. It should then check that the bigger meal shows the happy line and restores action points from 0 to 100, using a CanteenMenu helper pulled out of the existing canteen menu steps.